With a handset or microphone preselected, one press of a CDT speed-dial key or a CDT appearance key on the button board invokes the line twice, once on key down and again on key up. A single press should invoke the line exactly once.

In the trader button handling, when the AudioDeviceManager has a PreSelectedDevice other than None, the CDT speed-dial branch calls cdtsdVm.InvokeCommand.Execute with that device and returns. It never looks at isKeyDown, and the existing comment even admits that key up can run the command again. The CDT appearance branch does the same with cdtAppearanceModel.InvokeCommand. A physical press raises both edges, so the line is invoked twice. I want to guard both Execute calls with isKeyDown and still return on key up, so the release is consumed. That keeps it from falling through to the branches below, which probably treat a key up differently. Rewriting the shared key-up logic is not needed for this.

I'll update the comment to say that key up is now consumed. The test should build a ButtonBoardStandardMode and a fake board that returns a speed-dial view model with LeftHandset preselected. It should call OnTraderButtonPressed with true and then false, and assert that the command received LeftHandset exactly once.